The global that holds the target database type is named DDB. That probably collides with Visual Basic's built-in DDB depreciation function, so references to it are ambiguous. It needs an unambiguous name everywhere it is used, with no change in how migrations open target connections or branch on the target type.

In this module, the routine that drops foreign keys opens its connections with OpenConnection(DConn, DConnType, DDB). That routine lists the constraints from information_schema.key_column_usage and then runs each ALTER on its own tConn11 connection, because the first connection is still busy with the reader. The relationship routine that follows opens tConn1 the same way. The name DDB probably clashes with the DDB function in Microsoft.VisualBasic, which is in scope by default. So a bare DDB reference can bind ambiguously, or a stray one can bind to the function. I will rename the variable to DDB_Renamed rather than qualify each use. Qualifying would leave the confusing name in place, and every future reference would need the same care.

The rename has to be complete and consistent. That means the declaration, which I still need to locate, plus every use in the other modules: the bulk-load path, Module4's batch load and table check, the log colouring and insert builder, and ColumnsNull_Mod. The string values such as "MySQL" and "MSSQL" and the UCase checks stay exactly as they are. A test should confirm that the project builds with no remaining DDB references. It should also confirm that a run to a MySQL target still drops and re-creates keys through separately opened connections.